The ISpineClipVisible proxy lets managed code call Enable and Disable on a native Spine clip, but it offers no way to call SetVisibility(bool). The native method is already resolved when the class initialises, yet nothing on the managed side reaches it. Callers who want to show or hide a clip from a flag must branch between Enable and Disable, or cannot set visibility at all. The proxy should let callers set a clip's visibility directly with a boolean, matching the native interface.

Right now the static constructor of ISpineClipVisible resolves three method pointers by token: Enable, Disable, and NativeMethodInfoPtr_SetVisibility_Public_Virtual_New_Void_Boolean_0. The first two have wrapper methods that invoke them. SetVisibility does not, and a comment in the constructor notes that the handle is cached but never called. The pointer is there, but no managed entry point uses it.

I'll add a public virtual SetVisibility(bool isVisible) in the same shape as the existing wrappers. It checks that the object pointer is not null. It puts the address of the bool in a one-element stackalloc argument array, because il2cpp_runtime_invoke takes value arguments by address. It resolves the actual override through il2cpp_object_get_virtual_method on the instance's own class, invokes it, and rethrows any native exception. Calling the cached pointer directly would skip the implementing class's override, so resolving per call is the right choice for an interface slot. The comment about the handle going unused becomes false and should go.

The same gap exists on sibling proxies. IAnimationVisible needs the same SetVisibility, IJumpable needs Update(float), the alpha proxy needs SetAlpha, and IMovable needs both Move overloads. Those are being filled in alongside this. A test should check that calling SetVisibility with true and with false reaches the native implementation with the right value, and that a native exception comes back as a managed exception.